The test classes in the Jobs tests label their docs and comments with job numbers (J1–J25) and sections of jobs.md (B.0, B.2). Readers without that numbering can't follow these references. The tests should say in plain words what they cover, with no outside labels.

The RunJobsTests class summary now calls itself "J10-J13" and points to "jobs.md B.0, B.2". An inline comment before the abort checks begins with "J13:". The sibling test classes do the same: ConfigurationJobsTests, ScreenJobsTests, MethodJobsTests and ControlJobsTests, plus a helper's ConfigurationFrom summary tagged "(J7)". Those numbers only mean something to someone holding that external job list. They also go stale if the numbering changes, so they don't help a reader of the tests.

I'll drop the tags and keep the descriptive text. Most summaries already say what they cover: the configuration jobs of ConfigIF, the worker-side method jobs, and so on; the run and control summaries need a few words in place of their numbers. The abort comment keeps its rule about which states send E48. I won't rename classes or touch test logic, because only documentation changes. I'll check the other files in this folder together so no J-number or jobs.md reference is left. No new test is needed, since no behaviour changes. The existing tests should still build and pass.